Comparing a UserDeviceDetail with metadata to one without metadata crashes instead of returning false. Two details that Equals reports as equal can also get different hash codes, which breaks dictionary and set lookups. Equality and hashing should agree and never throw.

In Equals, the Metadata clause short-circuits when both references are the same. Otherwise it only checks that this.Metadata is non-null before calling SequenceEqual(other.Metadata). When other.Metadata is null, SequenceEqual throws instead of the comparison returning false. GetHashCode folds in this.Metadata.GetHashCode(). For a Dictionary that hash is reference-based, so two separately built but content-equal dictionaries break the Equals/GetHashCode contract. The existing comment already admits this.

I'll add an other.Metadata != null guard. For the hash I'll fold in Metadata.Count instead of hashing each entry. The values are plain objects whose own hashes may also be reference-based, for example nested collections. Whenever SequenceEqual holds, the counts match, so Count is always consistent with equality. It just spreads values less well.

RemoteCommandExecutionRequest.Parameters has the same pattern and needs the same fix. Tests should check that equal instances have matching hashes, and that comparing against an instance with no dictionary (probably null by default) returns false without throwing.